The printing code in the agent uses confusing local names. One variable is called `printer` where it holds a print handler, which is easy to mix up with the `printer` string naming a target printer. Another is `printer2`. Loop variables over installed printers, paper sources and paper sizes are all called `pk`, which says nothing about what they hold. I want these names to describe their contents so the print paths are easier to read and maintain. Behaviour must not change.

The default-print path for PDFs creates a `PrintHandler` and stores it in a local named `printer`. In the direct-print method a different `printer` is already in scope and holds the target printer's name, passed straight into `print(filename, printer, copies, null, logger)`. The handler there is called `printer2` to avoid the clash. A reader has to keep track of which `printer` means a handler and which means a printer name, and `printer2` only makes it harder. In `EnumeratePrinters` and the printer-info method the loop variable is `pk` for installed printer names, for `PaperSource` entries and for `PaperSize` entries. The name gives no hint about the type.

I'll call the handler `printHandler` in both places. They are separate scopes, so sharing the name is fine, and in the direct-print branch the `printer` argument keeps meaning the printer name. I considered renaming the string parameter instead, but that would change a method signature and possibly its callers. Renaming only locals keeps the change inside these method bodies. The loops get `printerName`, `source` and `size`. None of these collide with `ps`, `pi` or `b` in the same method. `size` and `source` are plain nouns, not keywords.

This is purely a rename. The values passed to `print` stay the same: filename, null or the printer name, the copy count, null, and logger. The same applies to what gets appended to the tray and size strings: RawKind, Kind and SourceName separated by semicolons, entries separated by commas. Since nothing behavioural changes, the existing tests or a build is enough to check it. If there is a test for the printer-info output, it should still get identical Trays and Sizes strings for a given printer.